The test walkthrough opens the role's screen by clicking a HUD button, Btn_211001. In the game, players reach that screen by tapping the player head on the map. The test should open it the same way, so that it covers the path real players use.

Right now the step clicks Hud + "Btn_211001", then waits for Info + "RightMine/BaseProps/Content/MainProps/Prop1". After that it checks PlayerName "Hero1" and Level "1" under Info's Left/TopMine. The comment describes the screen but not how a player gets there. The entry point that matters is the player head in the map's top-left anchor, at UI/UI_Map/Root/Panel/M_Anchor_TL/PlayerInfo. So I'll click that full path and note in the comment that the head opens the screen. I'm not adding a new constant next to Hud, because this is a single use.

The wait and all the assertions after it stay as they are. The test fails if the head click doesn't bring up the same Info screen. I still need to confirm that PlayerInfo is the object that takes the click, and not a child of it. I also need to confirm it is visible at this point, right after the power purchase check, with Tip reading "體力已滿".